USB device hot-plug handling crashes when nothing is subscribed to the device state event. On device removal, and on device arrival (whether the connection succeeds or raises a robot control exception), the class raises its state notification directly. If no handler is attached, a NullReferenceException is thrown inside the USB handling path. Raising a device state notification should be harmless when nobody is listening. A host that does not care about state changes must still be able to plug and unplug devices without faulting.

Right now every place that reports a device state change invokes this.EvtDeviceState(this, e) directly. An event field in C# is null until someone subscribes, so with no subscriber each of these calls throws a NullReferenceException. There is a comment at the removal site saying exactly that. The same unguarded call appears in five spots. One is the removal branch, after deviceUSB.Disconnect(). The other four are on arrival: the success branch and the ExcRoboControl catch for ConnectDevice(true), and the same pair for ConnectDevice(false). The catch blocks are the worst case. A connection error that should be reported as a DeviceArrived event with IsError set would instead become an unrelated null exception thrown from inside the handler.

There are three possible fixes. I could wrap each call in an explicit if (EvtDeviceState != null) check, or I could route everything through a private raise helper. I'm using the null-conditional EvtDeviceState?.Invoke(this, e) at each site. It reads the delegate once, which avoids the race where the last subscriber detaches between the check and the call. It also keeps every call site a single line, and it needs no new member. The stale comment about the missing null check goes away because it no longer describes the code.

Nothing else in the event arguments changes. Arrival events still take the serial number from usbList.GetUsbListEntry(0), and removal still uses listEntry.SerialNumber. A test should build the class with no subscriber and drive removal, successful arrival, and failed arrival through both ConnectDevice paths, asserting that nothing throws. A second test should attach a handler and confirm it still gets the right state, serial number and error flag.